Two display faults in the live view: the gas icon and the level LEDs never blink while the unit waits to switch to gas, and a temperature sensor I have just picked does not survive the unit's reply. The screen should show the blinking and keep my choice.

In the 0x84 live-data case, Cnt_Comm is reset but br1 never moves. br1 probably drives the blink phase of the LPG icon and the LEDs, so they stay frozen in one state. Advancing br1 once per 0x84 frame makes bit 2 flip every four frames. A test should feed eight identical frames in the waiting-for-gas state (status 1, level code 1) and check that each of the icon and both LEDs shows two different looks, six in total.

For the temperature sensor, when FL_TempSensor_CH is set the reply only skips the selection step and clears the flag. It never puts the user's pick back, so the combo can probably end up showing something else after the reply is handled. In that branch I restore TempSensorArr[Cmd10[2] - 1], because Cmd10[2] holds the index that was just sent (1-based). I do this before FL_DontSend_Temp is cleared, so the selection-change handler probably sends nothing back. The test sends 0x10,1,2, replies 0x86, then checks that the item is still TempSensorArr[1] and that no frame went out.